When `sacdeg --ayarla <part> --montaj <assembly>` changes a part's configuration or renames the part, only the top-level assembly's instances are updated. Instances of the same part inside sub-assemblies, at any depth, keep the old configuration or the old file reference. This leaves the tree inconsistent, and the BOM summary of the top assembly goes wrong. Every instance in the whole tree should follow the change. A configuration the part does not have should be rejected with "parçada bu konfigürasyon yok: <ad>" before any assembly is touched.

Today `MontajdaUygula` works only on the root document. It opens `montaj` (or reuses it if it is already open), rejects it if it is read-only, changes the configuration of the matching components, and saves. It never descends into sub-assemblies. A part that sits in both `ana` and `alt` therefore ends up with `ana` updated and `alt` stale. After a rename, `alt` still points at `kapak.sldprt`. Nothing checks that the new configuration exists in the part, so a typo can be written into the assembly.

My plan is to read the tree once, up front, from a single open of the root. I build a map from each assembly path to its component entries (`AgacTopla`) and close the root again if it was not already open. Renaming has to happen while the assemblies are closed, so I don't want to hold them open. Before writing anything, I check every row: the part must appear somewhere in the tree with the matching configuration, `KonfigVar` must confirm the target configuration exists, and no containing assembly may be read-only or have unsaved changes in SolidWorks. A row that fails gets its `Sonuc` set and nothing is written for it. Only after every row has been checked do I loop over the assemblies and open, change and save each one that actually holds a passing row. I prefer this to recursive open-and-edit, which would leave half-changed files behind if an error showed up partway through.

The test should pin down several things. Changing Varsayılan to Uzun must reach `alt.sldasm`. Asking for "Yok" must return 1 with the message and write "Yok" to neither file. After the rename, both `ana` and `alt` must reference `kapak2.sldprt|Uzun`. Running `sacdeg ana` must report "kapak2 | Uzun | adet 3".